When club chat history loads, the lines show no sender name or avatar. Paging to earlier messages also asks the server for more at the wrong point, not when the reader reaches the oldest message the server sent. The history should show who wrote each line and fetch earlier pages only then.

Today the history handler in ChatManager builds a ChatMsg for each ChatInClub_HIS entry. It copies the role id, text, voice fields and club id, but not role_name or head, so the bubbles have no identity. After the entries are added, the whole list is sorted and the chat file is rewritten, and server_index is never set. The paging logic therefore cannot tell where the server's batch begins. The names are available: ClubManager.GetClubMember(club_id, role_id) returns the RoleInfoInClub, and I can take role_name and icon_id from it when the member is found. When it returns null the fields stay as they are, so a departed member does not crash the page.

For paging, I track the smallest sort_time in the batch. After the sort I set server_index to the position of the first entry with that time, so a request for earlier messages fires only when the reader scrolls to it. If two entries share that timestamp, FindIndex takes the first one in the sorted list, which is acceptable. Member lookup depends on the club list having arrived. The handler change in ClientMsgHandler now processes the pushed history right away once the club data is present, and otherwise holds it, probably until the club list comes in. A test should check that the sender names appear on the first page of 德州俱乐部 and that earlier history is requested only when the oldest line is reached.